When a budget is recomputed, some failures go unreported. A formula that names an unknown variable, a variable template that cannot be read, or a management-fee template that cannot be read only writes to the error log. The computation then carries on and reports success, leaving wrong or unfilled amounts in the project. Any of these failures should make the whole compute report failure, with the message still logged. The caller can then tell the results cannot be trusted. This should hold for every compute engine, not just one.

Right now the top-level compute routine calls LoadVariableTable, FillVariableTable and ComputeProjectTree as void methods. Each wraps its work in a try/catch that writes to TracerLog and then returns as if nothing happened. FillVariableTable and LoadVariableTable also return silently when Project or _project is null. So the only steps that can stop the run are ComputeRationTable, ComputeQuantityTable and ComputeFormulaTable, which already return bool. ComputeFormulaTable has a gap of its own. CalculatorControl.Calculate reports a bad formula through the ref flag formulaError and the ref string errorInfo, but the code ignores that flag and writes the returned number into 金额 anyway.

The fix that fits the existing code is to give the three void methods the same bool contract as the others. Each returns false from its catch block, LoadVariableTable and FillVariableTable also from the null-project guard, and true at the end. The caller checks every result and returns false the same way it already does for the ration and formula passes. For the formula pass, I check formulaError right after Calculate and throw with errorInfo. I already expect ComputeFormulaTable to catch, log and return false, like its sibling methods, but I still need to confirm that. If it does, the existing logging path covers the new failure. I prefer this to changing CalculatorControl or adding exceptions that reach the caller, because every pass then fails in one consistent way and the log text stays the same.

A missing ConstructManagementRatio template probably leaves the fee table null. Dereferencing it inside FillVariableTable's try block throws, so the new return false in the catch is what turns that case into a failed compute. A missing VariableTable.xml is handled inside LoadVariableTable, which is a protected method in the base class, so its signature changes there. The flag in the sibling engine is called isSucceed but is really set on failure. I'll read it the same way as formulaError and add a comment there.

The same rewiring is needed in the other engines, which have their own FillVariableTable, ComputeProjectTree and formula loops. Any other caller of these methods needs a look in case it relies on the void signatures. The two ComputeProjectTree passes, and the reason for running formulas twice, stay as they are. The only difference is that either pass can now abort the compute before AcceptChanges. When that happens, the project keeps its unaccepted changes, which seems right.

The test should run a normal compute first and assert that it succeeds with the expected total. Then it sets a 计算公式 to something that references an unknown variable and asserts Compute returns false, and restores the formula afterwards. Then, for VariableTable.xml and ConstructManagementRatio.xml in turn, it moves the template aside, asserts false, and moves the file back in a finally block. Running this per engine checks that no engine still swallows the error.